Pressing Left Shift again right after a teleport starts another teleport while the previous one's delayed physics restore is still pending. Because the selected rigidbody reference is shared, the restore then acts on the wrong body and the two teleports overlap. A new Left Shift press should be ignored until the pending teleport has fully finished, so that teleports never overlap.

Today the Left Shift branch in Update runs whenever the key goes down, whether or not both selections are set. After a teleport, isKinematicFalse is scheduled to run about 0.1 s later to restore physics. It works on SelectObjectRb, which is shared state. If a second Left Shift press lands inside that window, SelectObjectRb is reassigned, and the pending restore then applies to the latest body. The first body may stay kinematic, or the new one may be released too early. The current doc comment on isKinematicFalse admits exactly this.

The simplest guard is to skip the Left Shift branch while IsInvoking() returns true. The alternative is to capture each body for its own restore, for example with a coroutine that takes a parameter, but that allows overlapping teleports I don't want. IsInvoking() with no arguments covers every pending Invoke on this component. I still need to check whether anything else here uses Invoke, because that would also block Shift. Then I update the comment to match. A test should press Shift twice within 0.1 s and check that the second press does nothing and that the first body becomes non-kinematic again.